The chart test classes each carry their own copies of the same reflection and pixel-reading helpers, and these copies have drifted apart: some take a pixel offset or dispose the snapshot and some do not. I want one shared set, so every test reads pixels the same way and fixes land once.

Today SampleTests1 and SampleTests2 each define Field, Pixel and CountPixels. SampleTests3 defines Field, Call and a Pixel that takes a dx offset and disposes the snapshot bitmap. ChartTests has its own CountPixels that takes a Bitmap rather than an Image. The older Pixel copies never dispose the Snapshot bitmap they read from, which probably leaks a GDI bitmap per call. I plan to move the most complete version of each helper into a single internal static class and import it with a using static directive in each test file. That way call sites stay unchanged, and I don't need a base class that would tie the test classes together.

The shared Pixel keeps dx as an optional parameter, so existing three-argument calls still compile. The shared CountPixels takes Image, so ChartTests' Bitmap arguments still fit. CountColours, which only one class uses, and IsRed and IsBlue stay local. I should confirm that disposing the snapshot is harmless for every caller, which assumes Snapshot hands back a fresh bitmap each time. No new test is needed. The existing suites passing unchanged is the check.